The doc comments in the key-figure tile code (the memory, the selection and arrangement logic, the tile identifiers) still carry parenthetical "Schritt NNN" references such as "(Schritt 509)", "(Schritt 518)" and "Schritte 505–518". Outside our internal step numbering these mean nothing to a reader and only add noise. The comments should keep describing the behaviour in plain words, with those references gone.

The summaries and inline comments in Kennzahlengedaechtnis point to step numbers: the fading of remembered figures (509), the assembly in Zusammenstellen (511), and the upper limit of eight (518). The same pattern turns up in Kennzahlenauswahl (505–518, 512, 518) and in the comment on the fixed tile identifiers (461). Those numbers come from how the work was planned, not from anything in the code. They give the reader nothing to act on, and they go stale as soon as someone rereads the code without that context. The sentences make sense on their own, so I can drop just the parenthetical and leave the wording intact. I see no reason to replace the numbers with some other cross-reference.

I have to watch the sentences where the reference wraps onto its own line. In the inline comment about the source not delivering the step right now, dropping "(Schritt 509)" should pull the full stop back onto the previous line so no dangling fragment is left. The words about the limit of eight also stay, because that limit is real behaviour and the number is not a step number. Only comments change. Code such as the `k with { Warnt = false, Veraltet = true }` projection and the call to Kennzahlenauswahl.Anordnen stays as it is, so there is nothing new for a test to pin down. A quick search for any remaining "Schritt" references elsewhere in the project is still worth doing.